The domain unit enums now use full-word member names: Watt, Kilowatt, Millimeter, Meter, CubicMetersPerHour, Hertz, Volt, Kilogram and Gram. The old abbreviations (W, kW, mm, m, m3_h, Hz, V, kg, g) are gone, so the Revit infrastructure that maps a parameter's display unit to a value object no longer compiles. Each double parameter should again produce the right value-object type with a unit string that parses back to the matching enum member. Unit extraction should also be callable directly on a Revit parameter as an extension, like the other parameter helpers.

ExtractVOUnitType switches on the parameter's StorageType. For doubles it reads GetUnitTypeId().TypeId and checks it against prefixes such as "autodesk.unit.unit:watts" and "autodesk.unit.unit:millimeters". It returns a value-object type and a unit string. That string is always an enum member's ToString(), except for percentage, which returns an empty string. The string is later turned back into the enum with Enum.Parse in ParameterExt. The comment there says the unit string must equal a member name, and a parse failure is caught and becomes NullVO. The enums were renamed, so every reference here to the old short names breaks the build.

The fix is to point each branch at the new member and keep the ToString() call, not to hard-code string literals. That keeps the producer and the parser agreeing by construction: whatever name the member has is exactly what Enum.Parse will look for. The cost is that the unit text itself changes from "mm" to "Millimeter", "kW" to "Kilowatt", and so on. Anything else that compares, stores or displays these strings still needs a look, because it could silently stop matching. In ParameterExt the generic Enum.Parse<T> calls become the typeof-based overload with a cast. That is probably because the target framework lacks the generic overload. I'll keep the two sides consistent.

The prefix checks keep their order. "millimeters" does not start with "meters", and "kilowatts" does not start with "watts", so no branch is shadowed by an earlier one. A display unit outside these prefixes falls through to the later fixed and percentage cases and whatever follows them. I'm not changing that behaviour.

Adding `this` to the parameter argument makes the method callable as rvtParameter.ExtractVOUnitType(). That only compiles if the containing class is a static, non-generic, top-level class, which I need to confirm. Existing static-style calls keep working.

A test should pin each supported unit id to its expected type and member name. It should also pin the round trip: the returned string must parse to the same enum member through the typeof-based overload. The percentage case should still yield Percent with an empty unit.